When finalizeManual_YES_DOWNLOAD runs, it stops waiting while one scene can still be loading. The location lookups that follow then sometimes miss the target location in the loaded list. It should wait until every scene has finished loading, so the lookups find the location reliably.

Right now finalizeManual_YES_DOWNLOAD turns off the current location's config through LocConfig.GetValue(_loc, true).SetActiveFalse(). It then polls SceneLoadManager.scenesBeingLoaded with a one-millisecond Task.Delay while the count is greater than 1. The loop can therefore exit with one scene still loading. The existing comment says the lookups below count on the target location already being in the loaded list. If the scene still loading is the one that holds the target, that assumption fails, and the lookup comes back empty or stale.

The fix is to keep waiting until the count reaches zero. I also need to update the summary and the inline comment so they stop describing the "at most one" behaviour. A wider change to the loading logic is not needed; tightening the bound is enough. The edge case is a scene that never leaves scenesBeingLoaded, which would now hang this loop. SceneLoadManager probably removes entries on completion, but that still needs a look. A test should start a load of the target scene and check that the location lookup succeeds once this method resumes.